The Inventory class is hard to read because many locals have generic names like `value`, `num` and `tileData2`. A reader has to trace each one back to learn whether it holds reward hours, a shuffle-tile chance, a vowel count or a sort comparison result. Several lines also carry explicit numeric casts that add nothing. I'd like these methods to read clearly, with each local named for what it holds and the needless casts gone. Behaviour must stay exactly the same: reward timing, letter weighting, tile sorting and counts should not change. This makes the reward and tile-growing logic easier to review and maintain.

The methods I'm touching all use throwaway local names. Three places read `NEXT_REWARD_HOURS` into a float called `value`: tile creation, `HasPassedNextReward` and `GetTimeLeftUntilReward`. `CreateNewUsableTile` reads `CHANCE_FOR_SHUFFLE_TILE` into another `value`. The letter-reroll loop counts vowels in `UsableTiles` into `num` and iterates with `tileData2`. The sort delegate stores the type comparison in `num`. `GrowingTileCount` accumulates into `num`. Nothing here is broken, but the same name means different things a few lines apart, and the vowel-weighting formula is hard to check against its own comment.

I'll rename each local after its meaning. The reward-hour reads become `nextRewardHours` and the shuffle chance becomes `shuffleTileChance`. The vowel tally becomes `vowelCount` and its loop variable `usableTile`. The sort result becomes `typeCompare`, and the growing-tile tally becomes `count`. The existing comment in the reroll code already talks about vowels in tiles, so `vowelCount` lines the code up with that comment. Because these are all locals, or a variable declared inside the sort lambda, nothing outside the methods sees the names. The `[JsonProperty]` members and the public method signatures stay as they are, so serialized data and callers are unaffected.

I'll also drop some casts. `TimeSpan.FromHours` and `DateTime.AddHours` take a double, and a float argument widens to double implicitly. That conversion gives exactly the same value as the explicit `(double)` cast, so removing the cast changes nothing numerically. In the rate modifier, the numerator stays `(float)(vowelCount * 2)`, but I'll remove the `(float)` on `UsableTiles.Count`. Dividing a float by an int already promotes the int to float, so the division is the same. I'm keeping the numerator cast on purpose. Without it the expression becomes integer division, and the modifier would collapse to 1, 0 or -1.

I considered going further, for example pulling the repeated `NEXT_REWARD_HOURS` lookup into a shared helper, since the same configuration read appears three times. That would change structure and how many times the configuration singleton is queried per call, which is more than a readability pass should do. I'll leave the three reads where they are and only rename them consistently, so a later consolidation is easy to spot.

There are a few edge cases to keep intact. The rate modifier's guard on `UsableTiles.Count > 0` still returns 1 for an empty inventory, which avoids dividing by zero. The sort still orders by `Type` first and falls back to `Letter` only when `typeCompare` is zero. `GrowingTileCount` still counts only tiles whose timestamp `HasPassedTimestamp` reports as not yet passed. The queued-tile timestamp is still the latest growing timestamp plus the configured hours in ticks.

A test should pin down that the observable results don't move. With 2 vowels among 10 usable tiles the modifier should be 0.6, and with no usable tiles it should be 1. `HasPassedNextReward` and `GetTimeLeftUntilReward` should agree with a known `NEXT_REWARD_HOURS`, including a fractional hour value, so the float-to-double path is covered. Sorting a mixed list should order by type and then letter. `GrowingTileCount` should count only unripe tiles. If such tests already exist, they should pass unchanged. If not, they are cheap to add around this refactor.